The test base that writes BackOffice.xml always produces the same fixture: one supplier price-list item (W1 against product 101 in the container "уп") and a company DocumentDefaultTime of "09:00". That leaves some invoice-import fixes untestable. One is a later price-list item matching the line's unit while the unit check is on. Another is a document that cannot be built at all and must be mailed as a system error and left undone. Tests need to add price-list items and set a different default document time, while every existing test keeps its current fixture.

Today WriteBackOffice takes entities, mappings and a server fragment and writes a fixed BackOffice.xml. The SupplierPriceList inside it holds exactly one SupplierPriceListItem, with W1 mapped to 101 and ContainerId c001. The Company element hardcodes DocumentDefaultTime="09:00". Tests can add entities and mappings around the fixture. They cannot add a second item to that price list, and they cannot change the company's default time. Those are exactly the two things the new scenarios depend on.

The import code is changing in ways that need these fixtures. With CheckUnit on, the first price-list item whose unit matches is used, and unit errors from the items before it are dropped. To pin that down I need the existing "уп" item followed by a second item for the same W1/101 pair with no container, so a line in "кг" only matches the later one. A separate entities entry would not do, because the item has to sit inside the same SupplierPriceList's Items. The other fix is that a null invoice is no longer compared on sum or VAT. For that I need an invoice whose build fails. A malformed default time such as "9:00" is probably the least invasive trigger, since the test only expects an ERROR-100 notice and no done rows, and nothing else in the fixture has to break.

So I give WriteBackOffice two more optional parameters: priceListItems, defaulting to empty and inserted right after the built-in item, and documentTime, defaulting to "09:00" and interpolated into DocumentDefaultTime. Both defaults reproduce today's output exactly, so existing callers stay the same. I put them after server so positional calls like WriteBackOffice(entities) keep binding as before, and new tests use named arguments. I also update the summary to mention the further items.

The tests then cover three cases. A later unit-matching item yields PackageAmount 2 with row 1 done. A bad document time gives a single mail starting with "[ERROR-100] " and no done rows. A supplier without a price list gets an ERROR-15 notice for each invoice, one per restaurant, which checks that a cached null list is fetched again instead of reused. That last test needs an extra User entity, which the entities parameter already handles, and a store mapping row for REST2.